Importing a log file into Excel fails when the log's file name can't be used as a sheet name. This happens when the name is longer than Excel's 31-character limit, or when a sheet of that name already exists, for example when the same log is imported twice. The import should always create a new sheet. That sheet should get a usable, unique name based on the file name, so users can re-import or import long-named logs without an error.

Right now the import handler adds a worksheet and assigns Path.GetFileName(controller.LoadedLogFilePath) straight to sheet.Name. Excel rejects names over 31 characters, and it rejects a name that another sheet already has, with case ignored. The exception lands in the catch block and only shows up as a message box. A second import of the same file, or any long file name, therefore breaks. I'll compute a free name before adding the sheet. It starts with the file name cut to 31 characters. While any worksheet in the active workbook already has that name, compared with OrdinalIgnoreCase, I try " (2)", " (3)" and so on. Each time I cut the base name so that base plus suffix still fits in 31. This matches Excel's own copy-naming style. It is more predictable than catching the exception and retrying blindly.

Edge cases: the suffix grows once i reaches 10, so the cut length is recomputed on every pass. A short name just gets the suffix appended. I compute the name before calling Worksheets.Add so the new, still-default-named sheet isn't part of the check. Characters that Excel forbids in sheet names are probably not an issue for file names, but that still needs a look. A test should import a long-named log twice. It should assert that the sheet names are the original, a 31-character cut, and a cut ending in " (2)" that is also 31 long.